Edits typed into a grid are saved only when the current row changes. If the user types a value and then clicks somewhere else, such as the database list or the table editor's 反映 button, the last row's edit stays pending and is lost or left out of the apply. Leaving the grid should save the edit just as leaving the row does. An empty new row that was never touched should still be there for typing when the user comes back.

Today all the commit work lives in the row-change path of SetCurrentCellAddressCore. It calls EndEdit, then cancels the pending new row if nothing was typed in it. Otherwise it calls EndCurrentEdit on the CurrencyManager and turns any exception into a commit-context DataError, staying on the row. For a committed new row it refreshes the manager, because Mono adds that row a second time, and copies each cell's ReadOnly flag and style back onto the rebuilt rows up to and including the committed one. Last it raises RowValidating and RowValidated. None of this runs when focus leaves the grid, so a cell typed on the last row never reaches the data source. In the table editor, 反映 then builds the table without that row.

I will move this sequence into one CommitRow method that reports through an out flag whether the pending row was cancelled. The row-change path keeps its index shift after a cancel, and the same commit can then run when focus leaves the grid, without a second copy of the Mono workaround. On focus loss, an untouched pending row probably should not be cancelled, so the user can return and type into it. A commit error on focus loss still needs a decision, since staying on the row is not the same thing as keeping focus.

The tests should pin down both cases. In the first, type a value, move focus to DBList, pump messages, and check the value is in the database. In the second, leave the fields grid from an untouched new row, focus 反映 and come back, type the second field, then focus 反映 with that row still in edit. Applying must create both columns.